Calling DeleteChild(null) is meant to delete all of an element's children. Today it clears only ShortNameFragments and returns at once. LongName, Desc, AdminData, Introduction and the Annotations collection keep their contents, so a "delete everything" leaves live children behind. The wanted outcome is that a null argument clears every child slot. Deleting one specific object should still stop at the slot that holds it.

In DeleteChild each slot's branch tests `objectToBeDeleted == null ||` followed by a membership or reference check, and every branch ends in an unconditional return. The null test therefore always matches the first branch. ShortNameFragments gets the null forwarded to it, and the method exits before LongName, Desc, AdminData, Introduction or Annotations are reached. The comment above the branches even documents this as if it were intended. The cause is the early return, not the conditions. The conditions already say "null matches every slot."

I'll keep the branch structure and make each return conditional on `objectToBeDeleted != null`. A specific object still stops at the first slot that holds it. With null the method falls through all branches, and only the last one returns. I don't want to rewrite this as a separate "clear all" path, because the same generated pattern appears across many implementation classes. I'll apply the identical edit to each of them, including the variant that uses else-if chains instead of returns, and update the misleading comments.

A test should call DeleteChild(null) on an element whose every slot is populated and assert that all the slots are empty. It should also delete a single LongName and check that Desc and the other slots are untouched.